Callers that look up a row by column values, where the values may match several rows, have no simple way to get one of them. The only choice is the full list, so each caller picks an element itself. I want a single call that returns one matching row, or null when none matches.

Today the service has an overload of GetEntitiesAsync<T> that takes (Column, Value) pairs. It builds a cache key from them, joined as "Column=Value" with semicolons, and a filter from Filter<T>(columns), then calls ReadAsync, so it returns every match. A caller that wants only one row has to take that collection and reduce it. The single-entity lookups probably assume the key is unique, which does not fit non-unique columns. I will add a thin async wrapper that calls GetEntitiesAsync with CacheUse.Normal and returns FirstOrDefault. That keeps the caching and filtering in one path and avoids a second query builder. The row returned is simply the first in whatever order the read gives back, so callers must not depend on which one they get. No matches gives null.

A test should check three cases: no matches returns null, one match returns that row, and several matches return one of them. It should also confirm that a second call with the same columns is served from the cache as the list call is. Callers that now take the first element by hand can probably move to the new call, but each one still needs a look.